Automatic invoicing from the saved list (the batch form that makes one invoice per ticked row) does not post correctly to the general ledger. The ledger rows lack the customer, the invoice date and the description, and the list's amount and description columns are not carried. Each ticked row should give an invoice, a PDF and ledger postings matching the interactive path. Unticked rows should give nothing.

For each ticked row, IfaFakAuto drives an invoice form that is never shown. It filters Kupci to the customer's firm, calls LoockupKup, and writes Fak, DatPla and OPIS straight into drv before EndEdit. UpisUGk reads what it posts from the form's controls: Kup, DATUM and OPIS. On a visible form the user's input fills those controls. On the hidden form they stay empty or at their defaults, so the ledger rows get no partner, the wrong date and no description. I could change UpisUGk to read from drv instead. But that code is shared with the interactive invoice, and changing it there is riskier. So I'll fill the controls the way the user would: Kup.Text from Kupci[0]["Kupac"], DATUM.Value from fIfa.mDatum, and OPIS.Text from the OPIS just written to drv. Kupci[0] is already assumed to exist for RokPla, so a firm with no match fails the same way it does now.

The table schema also lists only Kup, Postotak, Popust, Zbroji, Kto and SK. Entries in the saved file that carry Iznos and OPIS therefore probably lose those values on load. I'll add both columns.

A test should write two rows, untick one, and press the process button. It should then check that only the ticked customer has an IFA row with the expected amount, and that its PDF exists in the archive. It should also check for two GK rows with TIPDOK 'U' and the invoice's number and partner, with a date equal to the invoice date.